When a touch begins over empty space, such as the sky or off the field, and then moves onto a player or ends on one, the UI manager throws a null-reference error. Such stray touches should be ignored quietly. Only touches that start on a Team1 player should draw a route.

In UIMananger, the move handler and the end handler both check startTarget.tag and startTarget.parent.name before deciding whether to start or end a drawn path. startTarget is whatever was under the finger when the touch began, and that can be nothing. The end handler already returns early if touchTarget is missing, but not if startTarget is. So a touch that begins over nothing and ends on a player reaches startTarget.tag on a null reference. A drag of at least 5 pixels (sqrMagnitude of 25) hits the same problem in the move path.

The fix is to add a null check on startTarget in front of both conditions. This leaves the Team1 player rule as it is. I could bail out earlier, when the touch begins, but the move and end code reads startTarget on its own, so guarding at the point of use is the smallest and clearest change. A test should feed a touch that starts in the sky and ends on Wayne, once with just a tap and once with moves in between. It should confirm that no errors are logged and that a normal drag on Wayne still builds a route.